After a stage boss fight where a gun breaks, the player sees the broken-gun notice after tapping Next Area. Tapping its OK should go on to the next stage's pay check and, if that stage is unpaid, open the payment dialog. Today that dialog almost never appears, so the player cannot move on to the next area.

In SceneBossResultController, the Btn_NexrArea branches of both UpdateDestroyItemOut and UpdateAchievementOut call checkIfPayment(m_score_manager.StageNum + 1), but they leave m_status as it is. The update loop probably stays in the same out-state and calls the branch again every frame. That sends a fresh pay check each frame, and one is hardly ever allowed to finish and be answered. I plan to set m_status = eStatus.WAIT right before the call in both branches, so the controller sends one check and then waits for its reply. The flow already has that waiting state, so I would rather use it than add a guard flag. The achievement path has the same shape and needs the same fix.

For the test, I set up a played stage boss and load the item data so the broken gun has a name. I equip GUN00001 with its first durability at 0 and then load BossResult. Then I tap Next Area and the notice's OK. The test should show that the payment dialog text contains "200" within 60 frames, and that the last checkItemIsPayApi request names LEV00003, the next stage.